Simulation code in the pawn and related shared classes hardcodes the tick duration as 0.05 seconds, and in places as 20 ticks per second. The literal is repeated across dash duration, slide timer drain, stamina regeneration, noclip spin, synced music timing, animation timing values, fire cooldowns and the respawn countdown. If the server tick rate changes, all of these drift out of step with real time, and nothing flags it. Every conversion between ticks and seconds should follow the project's single network tick-rate setting, so that changing the rate keeps gameplay timings correct.

Right now the pawn code turns ticks into seconds by multiplying or dividing by a bare 0.05f. DashTicks is computed as DashTimeSeconds / 0.05f and rounded. The slide timer drains by a rate times 0.05f each tick. Stamina regenerates by 0.05f / StaminaRegenSeconds per tick. The noclip spin angle is (Tick + LerpFactor) * 0.05f. The synced noclip music clock is Tick * 0.05f. The animation state fields timeSinceGrounded and dashElapsed also convert tick counts with 0.05f. Each of these assumes a 20 Hz simulation, and none of them says so.

The trouble is that the tick rate is a network setting, while these numbers are scattered copies of it. If someone changes the rate, dashes get longer or shorter in real time, stamina refills at the wrong speed, the music clock drifts, and the animation timings disagree with the simulation. These bugs would be quiet and hard to trace. The fix is to reference one source of truth. NetworkGeneral is where the network tick parameters belong, so I'll read NetworkGeneral.SecondsPerTick wherever a per-tick duration is needed, and NetworkGeneral.TicksPerSecond where seconds are scaled up into ticks. I still need to check that both exist there with the right values (0.05 and 20), or define them from a single base value so the two can't disagree.

An alternative would be a local constant in each class, or computing from Time.fixedDeltaTime. Local constants just move the duplication around. fixedDeltaTime belongs to Unity's physics step and isn't guaranteed to match the network tick, so it's the wrong dependency for deterministic simulation. One shared networking constant is the cleanest choice.

The same literal shows up outside this file, so those places must change together. The held-item fire cooldown uses fireCooldownSeconds * 20 when filling _fireCooldownTicksRemaining. The time-since-fired helper multiplies by 0.05f. The respawn timer subtracts 0.05f per tick. I'll grep the project for other 0.05f and * 20 uses that mean tick length, and treat each hit carefully, because some 0.05 values are probably unrelated thresholds.

Edge cases: DashTicks is a static readonly field, so NetworkGeneral.SecondsPerTick has to be set before this class's static initializer runs. A const or static readonly value works. A value assigned later at runtime would not. The fire cooldown is cast to byte, so at a higher tick rate a long cooldown could overflow 255 ticks. That isn't a problem at 20 Hz, but it's worth keeping in mind. Rounding in DashTicks and the cooldown means short durations may round to zero at low tick rates. Float results stay bit-identical only if SecondsPerTick really equals 0.05f, so client and server must share the same value, which they do because the code is shared.

A test should assert that DashTicks equals round(DashTimeSeconds / SecondsPerTick). It should check that stamina rises by exactly one point after StaminaRegenSeconds worth of ticks, and that the respawn timer reaches zero after RespawnDelaySeconds * TicksPerSecond ticks. A regression check at the current rate should confirm these values match the old hardcoded results, so behaviour doesn't change today.